An Exchange Online outgoing mail server can be saved without its tenant, user name or password, even though sending through it needs all three to sign in. The Outlook SMTP address is also not filled in by default for this type. Saving such a server should be refused with an error on each missing field, and its address should default to the Outlook one.

The Exchange Online checks compare against `API.Email.OutgoingServerType.Office365`, but the type a user picks for Exchange Online is `ExchangeOnlineSMTP`. This happens in four places. `Validate` on `OutgoingMailEditorModel` uses its `else if` branch for the required-field errors. The editor's constructor sets `isOutlookProvider` when it loads a stored server. The facade's create and update paths compute `isOfficeServer`, which falls back to `DefaultOutlookSmtpAddress` when the address is blank. Because of the mismatch, a server posted as `ExchangeOnlineSMTP` passes validation with no tenant or credentials. The sender probably fails later when it tries to sign in with a tenant. I will switch all four comparisons to `ExchangeOnlineSMTP` rather than special-case the form, so the editor and the facade agree on what counts as an Outlook server.

A test should bind the editor model through the default MVC binder, so `Validate` runs as it does on a real post. It should post a display name, `ServerType` as `ExchangeOnlineSMTP` and the Office 365 address. It should then check that exactly `Password`, `TenantID` and `UserName` carry errors, with no others. The Exchange Online branch probably also covers password and tenant past `UserName`. I still need to confirm those keys match.